The import test for stored shares builds the query for the non-redeemed row by running a text replace of "= 1" with "= 0" over the redeemed-row query. That only works because "= 1" happens to appear once, at the end. If the database's zza_id, or anything else put into that string, ever contains "= 1", the test silently checks the wrong row. The test should build both conditions directly from a shared register filter.

Right now the test builds one `stored` string. It selects the latest register row with `r_id = (select max(r_id) from t_reestr where zza_id = ...)` and then appends `and sst_redeemed = 1`. That string is used for the CSV assertions on `sst_name` and `sst_kl_share`. For the later XML check on the НДУ row, the test gets the non-redeemed filter by calling `stored.Replace("= 1", "= 0")` and appending `and sst_from_dbf = 2`.

The Replace swaps every occurrence, not only the flag. The string contains `r_id = (`, which does not match, but it also contains `zza_id = ` followed by `fMain.zza_id`. If that id starts with 1, the replace changes the register id too. The query would then look at another register, or at none, and the test would fail, or worse, pass by accident. The only reason it works today is that no other "= 1" appears in the string.

I will split out a `register` string that holds only the max-r_id subquery. `stored` becomes `register` plus the redeemed flag. The НДУ assertion spells out `register + " and sst_redeemed = 0 and sst_from_dbf = 2"` instead of patching `stored`. This keeps the CSV assertions exactly as they are and makes each filter say plainly what it selects. The expected values stay the same: the Центральний депозитарій name with 50, and the НДУ name. The change is only in how the two queries are built. Nothing outside this test needs to change.